Winning the floor that a tower quest names, such as tower_01_level_03_normal for mission_tower_01, does not open the next tower. Players who finish the quest's floor stay locked out of tower 2. Such a win should open every tower that follows the finished one. Dungeons should stay closed, since they open by player level.

Today RecordVictory in CombatController keeps the win, the play time and the best combo, and it unlocks the next level in the same tower when one exists. Nothing there ties the win to the FinishTower quests, so finishing the floor a quest names never reaches the towers that come after. My fix lives in RecordVictory. It walks every mission database in MissionManager. For each FinishTower mission whose SubMissionType equals the level just won, it scans gm._towerDataBase and unlocks each tower whose preTowerId matches the won level's _towerId. Towers marked _isDungeon are skipped, because they open by player level. The quest data already names the floor, so I match on it instead of guessing "last floor" from the level ids.

A test should win tower_01_level_03_normal through MissionFinished(true, true). Beforehand it should confirm tower_02 is locked. Afterwards it should confirm tower_02 is open, its first level tower_02_level_01_normal is open, and dungeon_04 is still closed. That last level open probably depends on UnlockTower opening the tower's first floor, which still needs a look.